The troubleshooter's engine tests drive the Generator directly and never touch the wizard's own code. They use a custom task written in the test, save a customer record built by hand, and set the status themselves to cancel. A broken page flow, customer validation, device-selection task or finish page would therefore go unnoticed. I want the tests to go through the wizard's own non-WPF classes the way the shipped wizard does. That means the flow loaded from its configuration, the page events, the customer, controller, progress and finish-page view models, and the progress page's Cancel command. The collection must still be checked end to end.

Today each test builds a fresh Generator in a private Start helper, calls Init, and adds a test-only NoteTask custom task that writes devices.txt. It sets Archive.UPLOAD, subscribes to the events and launches the generator on a thread. SaveCustomer then builds a CustomerData by hand and calls SaveInfoXml and AllowCompressUpload. The cancel test sets Statics.GLOBAL_STATUS to Cancelled and calls generator.Cancel itself. All of this mirrors what the pages do, but none of it runs their code. If the page order in uiConfig.xml, the events behind the pages, the customer page's validation, the controller page's AlraDex task or the finish pages' view models broke, these tests would stay green.

I'll make WizardStatics the entry point, because the pages run the flow through it. The constructor puts a new Generator into WizardStatics.GENERATOR so each test starts clean. The happy path loads WizardUIModel from the shipped uiConfig.xml, as MainWindow does, and checks that the pages are IntroPage, CustomerPage, ControllerPage and ProgressPage. It then steps through with WizardStatics.EvaluateEvent. The intro step should leave the status at INITIALISING and create the target folder. The customer step comes from a CustomerViewModel, which I expect to become WizardStatics.CUSTOMER; the test checks that. The skipped controller step fires no event, and the progress step starts generation. WizardStatics is probably internal, so the UI assembly needs InternalsVisibleTo for DesktopTools.Tests.

The progress page's code-behind is WPF, so its two calls stay in the test as a helper. The helper copies the customer's email to Archive.CUSTOMER, sets ProductID and Language on WizardStatics.CUSTOMER, writes info.xml and calls AllowCompressUpload. With ProductID set, the zip's info.xml should also carry the product ID. I'll assert that along with the email. The test-only NoteTask and the CustomTasks import go away, so the expected zip entries shrink to the two Core logs and info.xml. After success, SuccessFinishPageViewModel should show the target folder, with no review and no warnings. WarningsPageViewModel should show the no-warnings message, and ProgressPageViewModel should report the target folder.

The failure test keeps the refused upload, since nothing listens on the port. The failing step, though, is now the controller page's real AlraDex helper, added through ControllerViewModel.AddAlraDexCustomTask. With no sign-in it should fail. I'll check that the task's AssemblyObject is the helper from GetAlraDexHelper, that its folder is "AlraDex Devices", and that its status ends FAILED. The event order should be actions, compression, failed. FailureFinishPageViewModel shows manual-FTP details, so the product config gains a ManualFTP block with server 127.0.0.1, port 21 and user logcollector. The page should echo those values and the archive name, and the warnings text should name the AlraDex folder.

For cancel, I'll execute ProgressPageViewModel's Cancel command instead of repeating its two steps. The test should end in CANCEL_FINISH with the events actions, cancelling, cancelled and no archive. CancelledFinishPageViewModel should then show the target folder. A separate test pins down the customer page's rules. An empty model is in error, and the Email error is Required_Email. A malformed address gives EmailInvalidToolTip, and a valid one clears the error. Marking the case as existing requires CaseNumber and drops the Problem requirement.

The wizard's state is static, so tests must not leak into one another. A new Generator per test covers the generator, but WizardStatics.CUSTOMER and UI_MODEL persist, so each test should set what it relies on. I'm raising the waits from 30 to 60 seconds. The real helper and the full flow may take longer, and a timeout would look like a logic failure when it isn't one.